The advanced-testing run options are stored on the test catalogue under names that say nothing about what they do. "Stop on fail", "skip/abort counts as fail", "not available counts as fail" and "don't ask again" are kept as flags called IsVisible, IsExpanded, IsSorted and IsFiltered. Anyone reading the settings dialog or the code that builds the engine's test list has to work out which flag means which option. The flags should carry names that match the options they hold, so the code reads correctly and the options are not mixed up later.

In this settings form the check boxes are loaded from static booleans on Catalog, and written back to them on save. cbStopOnFail maps to IsVisible, cbSkipFail to IsExpanded, cbNotAvail to IsSorted and cbNoChange to IsFiltered. On the catalogue side, the CORE_TEST_LIST that goes to the engine is filled with StopOnFail = IsVisible, SkipAbortsAreFails = IsExpanded and NotAvailAreFails = IsSorted. The meaning is only clear at that handoff. Nothing else prevents someone from treating IsSorted as a sort-state flag.

The fix is a pure rename on the Catalog fields: StopOnFail, SkipAbortsAreFails, NotAvailAreFails and DontAskAgain. The first three mirror the engine struct's field names. In the same pass I rename IsChanged to ScriptEditing and Group.Width to GroupId, because Width holds the engine group ID. I also drop the GetCurrentGroup and GetTestGeneratorForm aliases. Both just return GetInstance(), so the dialogs that use them should call GetInstance directly. I could add well-named properties that wrap the old fields, but that keeps two names for one value, which is the confusion I'm removing.

In this form only the field names change. The load logic keeps setting both Checked and the background icon in each branch, because assigning an equal value raises no CheckedChanged. The save path keeps clamping limit before storing it. Other uses of the old names, including any use of IsChanged, still need a search across the project, since any I miss will fail to compile.

A test should pin down the round trip. Each check box's state should end up in the matching Catalog field. Those fields should reach the matching CORE_TEST_LIST members, with no two of the three swapped.